When a script run through the Run Script button throws, the message shown in the results may not match what the script threw if it contains markup-like characters such as angle brackets. The exact message text should appear, with the host name substituted.

RunScriptShowsTheMessageOfAScriptThatThrows clicks RunScriptButton with a HiddenScript that writes "before" and then throws "boom on [HostName]" for host alpha. It expects "Executing for Host 'alpha' at ...", then a carriage return and "boom on alpha". That message is plain text, so it cannot tell whether characters like < and > reach the results unchanged or come back encoded, stripped or doubly escaped along the way. I still need to look at how the exception message flows from the script runner to the page to see what happens to such characters today.

I'll put angle brackets around the placeholder in the thrown text and expect "boom on <alpha>". This pins down two things at once: [HostName] is still replaced inside the brackets, and the brackets come through literally. The pattern stays anchored at both ends. The "before" output still must not appear, so the test keeps checking that only the error message follows the header line.